The daily hunt goal is not working as intended. When `todayHuntNeeded` has never been saved, the log reports a target of 100 kills, but the completion check compares against 200. The goal also grants nothing when it is reached. Reaching the daily hunt target should use the same default of 100 as the log. When the target is reached, the day should be marked finished, the next target should rise by 50, and the player should receive 100 coins. This matters because players see one target and the game silently enforces another, with no payoff either way.

In `EnemyRespawn`, the daily hunt block logs `todayHunt` against `todayHuntNeeded` with a default of 100. The condition and the increment read the same key with a default of 200. On a fresh profile the log and the logic therefore disagree. I am making the default 100 in all three places so there is a single source of truth. When `todayHuntNeededFinished` is 0 and the hunt count meets the target, the code already sets the new target and marks the day finished. I am adding a 100-coin credit on top of the current `coins` value. Because `todayHuntNeededFinished` guards the block, the reward is paid once per day and not on every later kill.

The death run in the tests is the natural place to pin this down. It already checks that `todayHunt` and `killedEnemies` grow by the kill count. I am seeding `todayHunt=99` so that any positive kill count, which the test already requires, crosses the default target of 100. The test should then expect `todayHuntNeededFinished` to be 1, `todayHuntNeeded` to be 150, and `coins` to be 100 in the saved prefs, alongside the existing kill totals. The seeded prefs contain none of these three keys, so the expected values follow from the defaults alone.

The reward has a knock-on effect. Job21 used the same death run as its "no coins" case, tapping `contine` and expecting the game-over panel to stay up. That run now ends with 100 coins, which may or may not cover the resume price, so it no longer fits that case. I am removing the tap and the second panel check from the shared death script. Job21 will get its own plain death run on the known prefs, which never reaches the hunt target, so it stays coinless. The second half of Job21, which starts with 1000 coins, is unchanged.